When a column is about to be added to a designer table, its column def comes out undecorated. Columns loaded for existing tables pass through the table's own decoration, for example a list's SeqNo or value columns. A pending column should look and behave like the table's existing columns from the moment it is created.

Today there is only the GetForNew overload that takes a ConfigTableType, a name and a data type. It builds a bare ConfigTableColumnDef. Existing columns are different. DesignableTableBase.GetColumnDefs hands PostDecorateColumnDef to the adapter, so each table subclass can stamp its own decoration, probably the SpecialColumn flag that ColumnOrdering sorts on. A new column skips that step. It then probably sorts last and lacks whatever a ConfigList would mark it with.

I'll add an internal overload that takes the DesignableTableBase itself. It calls the existing type-based GetForNew with table.TableType, then runs table.PostDecorateColumnDef on the result. That keeps one construction path and reuses the same hook the load path uses. I won't copy the decoration logic into the column def, because that would drift from what the subclasses do. PostDecorateColumnDef is protected internal, so calling it from here works. Callers that add columns probably need to switch to the new overload. A test should check that a new column on a list table gets the same decoration as a loaded column with that name.